The debug key handler and several character classes are cluttered with casts that add nothing, such as casting the player object to Player or the manager to ScreenManager, and with temporaries that are used only once. This makes simple test actions hard to scan. I want this noise removed across these files while every action, collision and screen check keeps behaving exactly as it does now.

In the key switch, most cases store env.GetPlayerObject() in a one-off local, sometimes typed as MCharacter and sometimes as Player, and cases 70 and 82 also cast it to Player. Case 79 already assigns the result to a Player local without a cast and then calls Axe, so GetPlayerObject probably already returns Player and the casts are redundant. I'll call Damage, Axe, GetItem and the ActionMode setter straight on the returned object. In case 70, p7 is read for X, Width and Y as well as for setting ActionMode, so I keep that local but drop its cast. Case 46 keeps its env.Mode != 0 guard unchanged.

The same cleanup applies in other files: CheckScreen through manager without the ScreenManager cast, Ghost, Star and GetItem without the Player cast, and one-use locals like mind, ret and mm inlined. Each inline must keep the evaluation order. For example, manager.M(100) still runs once per draw. A test should confirm that the damage, axe, item, fly and run keys, and enemy contact messages, behave the same as before.